The shared test book now has prefixed digital invoice numbers ("FP-…"), and its post-cut-off purchase is a paper invoice, so the purchase page can show nonzero paper counts. The report tests still expect the old numbers "P1", "P2", "S1" and "P3", so they fail against the new book. They need to match it again and keep checking the ledger order and the supplier filter.

The ledger test reads Mod_Report.Jxcls and checks the 数电票号码 cells of its rows in order. Since Seed.Book now imports FP-P1, FP-P2 and FP-S1, only the strings change. The order stays the same, and the 库存数量 of the third row should still be 6, because the quantities are unchanged. The voided FP-V1 and the unposted paper invoice should still stay out of the ledger.

The filter test needs more thought. With 供应商乙 selected, the visible rows are FP-P2 and the paper invoice 00012345. Seed.Line puts a paper number under 发票号码 and leaves 数电票号码 empty. I could assert "" and "FP-P2" after sorting, but that checks an empty cell rather than the filter. Asserting that the filtered column itself reads 供应商乙 on every visible row tests what the combo actually does. Both values are equal, so the OrderBy is no longer needed. I should confirm that `column` in that test is the supplier column the combo filters on. The "All" case should still show 4 rows.